Our tests pass raw numeric server error codes, such as 803, straight into events and assertions. A reader cannot tell what a given number means, and the tests can drift out of step with the server's own definitions. The tests should refer to these codes by their meaning.

In this test, a CallServerErrorEvent for the /Video/ClaimPrize call is built with the literal 803. The expected log then says the call "failed with error InAppInvalidReceipt", so the name is already known by the time the log is written. The test input uses a bare number. Related tests do the same: one compares 802 against levelUp.errorCode, and another checks that reply["result"] equals 1. I'll pass GameServer.ErrorCode.InAppInvalidReceipt to the event constructor. I'll leave the JSON body string "{\"result\":2,\"errorCode\":803}" as it is, because it stands for the raw server payload. The assertion text "(expected 0, got 803)" also stays, since that is the formatted output being checked.

This depends on GameServer.ErrorCode having members that fit the event's code parameter and the int comparisons, which I still need to confirm. It is probably a static class of int constants rather than an enum. If it is an enum, it would need casts at every use. The existing assertions already pin the behaviour, so no new test is needed.